In the payment reconciliation window, pressing "Copiar texto" can crash the app when another program is holding the clipboard. Instead the window should stay open and its status line should say that copying failed and why, so the user can simply try again.

Right now the copy button's Click handler calls Clipboard.SetText(report) with no guard and then sets status.Text to the confirmation. In WPF, SetText can throw System.Runtime.InteropServices.ExternalException when the clipboard cannot be opened, which is usually because another process has it locked. Nothing catches that inside the handler, so it escapes the UI event and probably takes down the app or ends up in a global handler. The user loses the window over a transient condition.

I'll wrap only the SetText call and the success message in a try block and catch ExternalException specifically. On failure status.Text becomes "No se pudo copiar: " followed by the exception message. I'm not catching Exception broadly, because other failures should still show up. I'm also not adding a retry loop, since the user can just click again. The status TextBlock is already in the layout, so nothing else needs to change. A test is hard without a way to lock the clipboard. Manually, holding the clipboard in another process and clicking should show the failure text and leave the window open.